In the coroutine `updateSubtitle`, the local that holds the previous subtitle's start time is named just `i`. That reads like a loop index and hides its job, which is turning cumulative start times into the waits between them. Please give it a descriptive name so the timing logic is clear.

The coroutine walks `subtitleList` and waits `_sub.duration - i` seconds before showing each entry. At the end of each pass it sets `i` to that entry's `duration`. So `i` is the start time of the previous subtitle, and `duration` is really a cumulative start time, as the comment above the wait says. A bare `i` suggests a counter, and that makes the subtraction look wrong at first glance. I'm renaming it `_prevTime`. That matches the underscore style of `_sub` and `_text`, and it says exactly what the value is.

This is a pure rename. It still starts at 0f, it is still updated at the same point after the colour and text handling, and waits are unchanged, including the break path that skips the update. The sibling class `SubtitleManager1` has the same coroutine with the same `i`, so I'm renaming it there too to keep the two consistent. Nothing outside the method refers to the local, so no other code needs to change. Existing timing behaviour should stay identical.